Several query groups have no numeric ID that callers can reference. These cover document transmittal lookups (transmitted docs, docs for replace, transmitted and ESG-submitted-pending documents), IDOC master lookups (doc and project, by doc ID, docs with a pending queue) and task master repair material. Callers need stable shared numbers for them, kept with the existing query IDs, so that query dispatch works consistently across the codebase.

The nested Queries class holds the integer IDs that callers read directly. Its existing values start with ALLOW_NOT_SATISFIED = 1, ALLOW_OVER_RIDE = 2 and CheckInvitedUser = 3. The new query groups have no entries here. Without them, callers would have to hard-code numbers, and those would probably drift from whatever resolves them at runtime. I am adding eight constants numbered 23 through 30, named after their group and query, such as BIZ_DOC_TRANSMITTAL_QUERY_GROUP_DBQ_TRANS_DOCS and IDOC_MST_QUERY_GROUP_DBQ_IDOC_MST_BY_DOCID. I put them inside Queries, next to the other IDs, rather than in a separate class, because callers already look here.

Before I settle on 23–30, I still need to check the rest of the class to confirm that none of those numbers is already taken. A duplicate would quietly send one query to another's handler. The other files that register or dispatch these queries have to use the same values. A test should pin each constant to its number and assert that every value in Queries is unique.